The upgrade data layer does not build cleanly against the shared system data code: it refers to types it cannot resolve. It should compile and behave like the rest of the suite. The flag on the special-character conversion also has a misleading name.

The upgrade data layer leans on the system data namespace, and so do the files around it. Without that import, references to those types probably fail to resolve. I'll import QuanoLix.easySuite.SystemDAO here, as the neighbouring file does. Other pieces the controllers expect still need to exist so the project links: the format helpers, the registry reader, the logger and the download types.

ConvertSpecialCharacters leaves "true" and "false" untouched. For other text, a boolean named forSaving picks the branch that doubles apostrophes, so "O'Hara" becomes "O''Hara"; the other branch reverses that. The name forSaving hides what the flag actually switches, so I'll rename it useApostrophe. Callers that pass the bool by position are unaffected, but any that use the named argument forSaving: must change, so I still need to search for those. A test should pin the round trip of an apostrophe and the pass-through of "true" and "false".